The object-pool code in the game uses opaque names: the pool class, its spawn method and its pooled-array property, the projectile pool and its owner enum all carry meaningless identifiers, and so do some pickup types. Callers are hard to read. Everything should carry descriptive names, and spawning behaviour should stay exactly the same.

In T6.M0, four pooled objects are placed around basePosition, offset by .1f in x and y. Each one is created by calling M203 on the pool reached through T106.P181.P182.P204, and then the object deactivates itself. M203 is the pool's generic spawn: it reuses the first inactive instance and can expand when needed. The method is being renamed to Spawn, along with the pool class becoming ObjectPool. A plain rename breaks every call site, so this one must switch to Spawn too. The arguments and the order of calls stay as they are.

I'm doing a straight rename and not keeping M203 as an alias. An alias would leave two names for one operation, which is the confusion this work removes. Other callers also need updating: the background tiler, the rocket, the power-up, and probably more. The compiler will flag any that are missed. T157, T106 and the P-chain are out of scope here. No behaviour changes, so the check is that the project builds and this method still spawns four objects at the same offsets.